The SISI test view model carries using directives it no longer needs: the Aud channels settings namespace and the MET and VR aliases. They add noise and tie the file to namespaces it does not use. The file should import only what it actually uses, with behavior unchanged.

SisiTestViewModel imports Common.Config.TestSettings.Aud.Channels and declares two aliases: MET for Common.EnumText.ModuleTypeText and VR for Common.VersionResources.VersionResources. As the class body stands now, nothing seems to reference the channel settings types or either alias. Other files in the module are being tidied the same way. The Tone view model, for example, is dropping its unused calibration and command-interface imports. I want this file brought into line, and trimming its header now keeps the later diffs clean.

Before deleting anything, I still need to search the whole class body for MET., VR., and any type from the Channels namespace. That includes members inherited through BaseToneTestViewModel that might appear here by short name, and any use inside comments or nameof. If the project builds with no new errors, the removal is confirmed. No runtime behavior changes, so the build is the test here, not a unit test.